The flow aggregator ignores the online charging setting. When it is switched on, no flow is passed to usage tracking and the usage store is never prepared at startup, so nothing is charged while flows are collected. The aggregator should record each incoming flow's usage (source address, ports, time and total bytes) when online charging is on, and prepare the store when the database is set up. Separately, time rounding keeps the milliseconds of a record: 10:37:42.5 in ten-minute mode becomes 10:30:00.5. That splits records that belong in one time bucket. Rounding should drop the seconds and their fractions.

In the processing loop, each item is logged and then reduced to aggregation keys: addresses are copied, and ports and protocol stay zero when they are aggregated. The usage tracker only gets a connection string during database preparation. Nothing else reaches it from here, so online charging does nothing. I will check aggregatorConfig.OnlineCharging and, when it is set, call usageTracker.RecordUsage with item.ipv4SrcAddr, item.SrcPort, item.DstPort, item.RecordDate and outBytes plus inBytes. This has to happen before the aggregation logic, so the tracker sees the real ports and the unrounded time, not the zeroed or bucketed values. The same flag gates usageTracker.InitializeStorage right after SetConnectionString, inside the existing try, so a failure there goes through the same catch as the other loading steps. The tracker's reload opens its connection now, and the monthly builder's bigint cast gets fixed. Both are in their own files.

RoundRecordDate subtracts only a.Second, so sub-second ticks survive in the Minute, TenMinutes and Hourly modes. Two flows in the same minute can then get different keys, probably so that they never merge. Subtracting a.Ticks % TimeSpan.TicksPerMinute removes seconds and fractions in one step. The later AddMinutes calls still work on a.Minute, which that step does not change. Exact stays untouched, and Daily already uses a.Date. The doc comment needs updating to match.

Tests should pin three things. 10:37:42.5 in TenMinutes gives exactly 10:30:00, and Minute and Hourly also drop fractions. With online charging on, a flow from 10.0.0.1 port 1234 gets recorded against the seeded charging window. With it off, nothing is recorded.